The inverse-distance-weighting test fails whenever the shader sources captured in the last update do not put the weight computation second. Today it reads one fixed position in the render log, and that log is cleared on each loop pass. The test should find the shader that computes the distance-based weights wherever it appears, so it checks the weighting and not the order in which shaders are logged.

Right now the test runs three updates with counts 5, 8 and 8, calling RenderLog.Clear() at the start of each pass. After the loop it takes RenderLog.ShaderSources[1] as the weights shader. So it only ever sees what the last update logged, and it assumes the weight shader sits at index 1. If the final update with an unchanged count of 8 recompiles less, or logs in another order, that index is wrong or missing. The assertions on the Probes struct and on the distance(...) pattern have nothing to do with the position.

I'll keep a list next to the system and, in each pass, add RenderLog.ShaderSources to it right after the system update. After the loop I'll take the last source that contains "distance(". Taking the last match means I get the most recent compilation when several passes produced the shader. I'll leave the existing Contains and Matches assertions as they are, so the test still checks that the probe position is read from the probe and the anchor position is read through getMember. If no source contains distance, Last throws, which still fails the test clearly enough.